The fixture app catalog lists every registration as "Gra " plus its key name. Tests that use other keys therefore see names they did not register. Only the sample key "Fixture" should list under the game name "Gra Fixture". Every other key should list under its own name, so tests can match entries by the name they chose.

Right now AppFixtureSource.App builds each InstalledApp with the display name "Gra " + name. Every key gets that prefix, so a test that registers a key and expects it listed under that key gets the prefixed name instead. That is probably a problem for newer self-test cases such as IdentityMergeAndDeterministicOrder, whose results another test now asserts. I could drop the prefix outright. But "Fixture" → "Gra Fixture" is the documented sample, and existing assertions probably still expect it. So I special-case exactly that key and pass every other name through unchanged.

Everything else in the entry stays the same: version, the "Fixture Vendor" publisher, C:\Fixture, the quoted remove.exe /uninstall command, 2048 KiB, the date, and the view array. The doc comment has to change with it, so it says that keys list under their own name and only "Fixture" lists as the game. A test should check both sides: "Fixture" shows up as "Gra Fixture", and some other key, say "Other", shows up as "Other". Callers that relied on the prefix for other keys still need a look.